The account detail screen currently depends on the on-hold screens and has leftover imports, such as the helpers namespace, a lead controller alias and a task-extensions alias. This ties it to screens that may not be built. The account detail code should still compile when the on-hold screens are left out of the build.

This partial of AccountDetailViewModel imports Dispatch.ViewModels.OnHold unconditionally. Its ShowOnHold(OnHoldDto) method is there to act on an on-hold record. So the class cannot compile unless the on-hold view models are in the build. It also carries usings that look stale: Dispatch.Helpers, a LeadController alias to Dispatch.Controllers.LeadController, and a TaskExtensions alias to Common.Http.TaskExtensions. I want to check that nothing left in this file still relies on them, and then drop them.

Other partials of the same class will also guard their optional screens with preprocessor symbols such as ELOCATE_SCREENS, DOCUMENT_SCREENS and SIGN_SCREENS. So I'll wrap both the OnHold using and the ShowOnHold method in #if ONHOLD_SCREENS, and use that same symbol in the partial that holds OpenOnHoldView. I'm choosing this over deleting the method so the screen can be switched back on. Whatever calls ShowOnHold, whether a view binding or another partial, probably also needs a look so it is guarded the same way. The check is that the build passes both with and without ONHOLD_SCREENS defined.